The player status readout reports character, alive state, lives, lap, meters, score, coins, lane and height. It does not say whether the magnet, shield, rocket or gliding power-up is active. Players relying on this text cannot tell which boosts are running, so it should name any that are active.

The status method already builds its text with a format call over the player and state fields, then returns text.ToString(). Apart from character and alive state, everything it reports is position or counter data. Power-up state lives on the player's PlayerEffect, which the method never reads, so a magnet pickup or a shield makes no difference to the output. I plan to read player.PlayerEffect once and append a short comma-separated word for each effect that is on. That keeps the existing sentence untouched and adds nothing when no effect is running.

The checks are not uniform. PropMagnet, PropProtect and GlideSmook are tested through `active`, but PropRocket through `enabled`. That is probably because the rocket is a component rather than a GameObject. I should confirm that against the field types. I also need to check that PlayerEffect is never null while this text can be requested, for example before a run starts. A test should pin the baseline string with no effects, then each effect alone, then several together, to check the order and comma separators.